When invoices from more than one broker are ticked in the load grid, the screen is meant to notice it through the check that follows the tracking update. In practice it never does. Tracking records every entry under the broker name in the combo rather than the broker of each ticked row, so it never holds more than one entry. Ticking loads from a second broker should be recognised, and unticking should drop brokers that are no longer ticked. The selection summary ("N selected (amount)") should also stay current in that case.

Today, once the first branch is passed, a single entry in `selectedBrokerMaster` sends the code down the `Count == 1` branch. That branch only rebuilds the summary text, so ticking a row from another broker never touches tracking. The `Count > 1` branch does rebuild tracking, but each entry is keyed on `broker_name`, which is the combo text. The loop therefore adds at most one entry, and the count test after the loop can never see more than one broker. The cause is that the broker comes from the combo instead of from each ticked row's `LoadBroker` column.

I'll narrow the single-broker shortcut so it only applies when every ticked row's `LoadBroker` matches the one tracked broker. Every other case falls through to a general rebuild. I'd rather not clear the list and rebuild it from scratch. Filtering it keeps entries whose broker still has a ticked row, so their `timeSelected` and `load_id` stay as they were. The loop then adds one entry for each new broker it meets, taking the `LoadID` of that broker's first row. The old branch didn't set the summary text, and this branch now catches mixed selections, so it has to compute the same "N selected (amount)" string first.

A few edge cases need thought. With no tracked broker and some ticked rows, the general branch fills tracking from the rows. If rows from the tracked broker are all unticked, that entry is filtered out. The `LoadInvoiceAmount` parse can still throw inside the timer, as it already does in the other branches. Tests should check several things: ticking rows from two brokers gives two tracking entries and the multi-broker check fires. Unticking one broker drops its entry. A selection from one broker only still takes the short branch. The summary count and amount are right in each case.